Two crashes need fixing. Stopping log watching can crash when no watcher exists or it was already torn down. Clicking a search result whose text no longer appears in the log crashes on selection. Both cases should be quietly ignored and leave the app running.

When chkStart is unchecked, the else branch detaches the handler from logWatcher, then closes its Stream and Reader, disposes it, and deletes tempFilePath. Nothing checks whether logWatcher exists. If this path runs before a watcher is ever created, or runs a second time after teardown, it dereferences null, or closes and disposes objects that are already gone. I will skip the block when logWatcher is null and set logWatcher to null after disposing it. That makes the teardown run at most once per watcher, and any later check can tell there is no live watcher. Setting the field to null is better than a separate "closed" flag because the null check then covers both "never created" and "already disposed".

In the result-click handler, rtbLog.Find returns -1 when the text is not in the log, probably because the log was cleared or changed. Select(-1, 1) then throws. Returning early keeps the current selection and mouseIndex.

Tests should pin down three things. Unchecking with no watcher does not throw. Unchecking twice after starting does not throw. Clicking a result whose text is missing from the log leaves the selection unchanged.